Online play only holds up for a single match on a freshly started server. If the same two clients exit a finished match and start another, state from the previous match carries over: the player numbering, scores and ranking rows are not what a fresh match shows. With two rooms running at once, an answer in one room can be handled by the wrong match. The offline lobby has a related problem, where players who rejoin after exiting do not start again from Player 1. Each new match should start clean, with 0 points and only its current players, and answers should stay in their own match.

Today the server keeps per-connection and per-room state that is never cleared. When a host ends a room, the Departed message goes out to the members, but the room's entry in matchConnections stays behind. Disconnect handling indexes playerInfos[conn] directly and never removes the connection from waitingConnections or playerInfos. Creating or joining a match sets matchId but keeps the old subPlayersInfo. It also adds a fresh player object without removing the one the connection already owns. In MatchController, OnServerPlayMessage forwards every ChoosenAnswer to the instance that happens to handle the message, whatever match the sender is in. CmdRequestExitGame ends the match without checking that the sender belongs to it. That explains stale rankings on a second match and answers landing in the wrong room.

I don't want one handler per match, because the message registration is global. The handler should look up the MatchController whose matchPlayerData contains conn.identity and pass the answer to that instance, or drop it if none matches. Exit requests and disconnects need the same membership check, with a null check on identity. In NetworkController I'll remove room entries when a room closes, clear subPlayersInfo when a match is created or joined, and call RemovePlayerForConnection before AddPlayerForConnection. Joins should be refused when the connection is already in the room or the room is full. RequestJoinMatch should use Guid.TryParse so a bad id is ignored instead of throwing. The offline lobby's player-slot reset lives in another file and still needs a look.

The tests need the port outside the constructor so a third client can connect. In the first test, the guest answers, exits with RequestExitGame, and the same pair plays again with the host creating the room and the guest joining as Player 1. The test checks that only two ranking rows appear, both at 0 points, and that after an answer the host still shows "Player 2: 0 pontos". A second match can pass one round and still fail here if stale players remain.

In the second test, a third client starts its own match while the first is running. The guest answers, and the host must show the guest as Player 2 while the other client's screen shows no "(Player" attribution. This confirms the answer reached only the sender's match.